The workset dialogs of the add-in, the one that asks which worksets a new local copy opens and the one that lists worksets with check boxes, each repeat the same window setup: title, fixed dialog border, centred on the parent, no maximize or minimize box, hidden from the taskbar, a set client size. Each also has its own copy of the OK/Cancel button helper. The dialogs should share one setup and one button helper. That keeps them looking and behaving alike and makes the next dialog cheaper to write.

Today ICRevitWorksetsRange and ICRevitOpenWorksets both derive from Form directly. Each constructor sets the same six window properties and then its own ClientSize, 300×170 for the range dialog and 300×300 for the list. Each also carries a private AddButton(name, text, result, left) that creates a 75×25 button with a DialogResult and adds it to Controls. The only real difference between the two helpers is the hard-coded top: 135 in the range dialog and 265 in the list dialog. The duplication exists only because there is no common place for these parts.

I'll add a base class, ICRevitDialogForm, whose constructor takes the title, width and height and applies the fixed-dialog settings. It also gets a protected AddButton that takes top as a parameter instead of fixing it. A shared static helper would remove the button code, but the window setup belongs to the form itself. A base class also lets later dialogs get both through one line in the constructor. Passing top explicitly keeps each dialog's layout where it is now: the calls become 130/135 and 215/135 in the range dialog, and 130/265 and 215/265 in the list dialog.

The base constructor runs before the derived body. Title and size are therefore set before the radios or the list are added, as before. AcceptButton and CancelButton are still assigned in the derived classes. A test should show each dialog with the same title, the same client size and the FixedDialog border as before. It should check that btnOK and btnCancel sit at the same bounds and return OK and Cancel. It should also check that the range dialog still starts with LastViewed checked. I should probably look for any other dialogs in the project that copy this pattern and could move over too.